Sound effects are reached through several different static members on SoundMgr (current, ptw, instance, HighShotSound), and classes like ArrowLogic carry short, meaningless alias properties (htn, htm, htl) beside their descriptive ones. This makes the code hard to read and search. We want one consistent way to reach the sound manager and callers using the readable member names, with gameplay and audio behaviour unchanged.

Right now ArrowLogic plays its helmet, arrow-hit and water-hit sounds through SoundMgr.current. Other classes reach the same manager through SoundMgr.ptw, SoundMgr.instance or SoundMgr.HighShotSound. ArrowLogic also exposes htn, htm and htl. These just mirror owner_p, ArrowHited and trailPart, and they sit next to the clearer aliases teamType, applyDamage and arrowBullet. With so many names pointing at the same thing, nobody can tell which one is canonical, and a search for sound calls misses some of them. I plan to route every call through SoundMgr.Instance and delete the opaque aliases rather than add more wrappers. The descriptive members already exist, so pointing callers at them is the smallest change that stays readable.

Deleting htn, htm and htl breaks any consumer that uses them. SkillMegaShield reads htl, htn and htm, so it has to switch to trailPart, owner_p and ArrowHited. That same class also calls SoundMgr.ptw and GlobalLogic.grd.grh, which need the matching cleanup. Once I'm there, TowerComponent, CoinEffect, UpgradeWaterMine and others take the same SoundMgr.Instance switch, and some of them drop similar alias properties. SoundMgr itself probably has to expose an Instance member, and the old accessors need a look to see if anything still uses them. The project compiling is the main check. Beyond that, a play test should confirm that shield reflects, arrow hits and water splashes still make their sounds, and that the shield still breaks only enemy arrows that haven't hit yet.